On Linux under mono, clicking Add in the "New Entry" dialog with a required field left empty does not work as it should. The validation builds the error image's path with Windows backslashes, so the file under the program's Image folder is not found and no error image appears. The dialog should name the first empty field in form order, show the error image and store nothing. Once every field is filled, the system should be stored. Nothing tests this today, so a test should cover it, run the same way the program is really started.

In frmCreateItem the validation checks txtDescription, txtSysDescription, txtSID and txtServerIPAddress in that order. For the first empty one it shows picBoxError and lblErr1, sets the message to "Please enter '…'." and returns False. It loads the image from Application.StartupPath & "\Image\ErrorImage.jpg". On mono that backslash is not a directory separator, so Image.FromFile looks for a file that does not exist, and the image cannot show. The fix is to build the path with IO.Path.Combine(Application.StartupPath, "Image", "ErrorImage.jpg") in all four branches. I keep the branch order and message texts exactly as they are.

Testing this is harder than it looks. Under the test host, Application.StartupPath is the host's folder, and that folder has no Image/ErrorImage.jpg. An in-process test would either fail to find the image for reasons that have nothing to do with the product, or I would have to copy the image next to the host, which hides the real start-folder behaviour. So I give the test assembly a Main of its own in a small Program module. It calls FreshRegistry and writes the result of RegistryJobsTests.EmptyFields() to the console. The Fact then runs FendaBex.Tests.exe under mono and compares what it reads from standard output. This keeps Application.StartupPath equal to the folder that really holds the image.

StartCreatesTheSystemsKeyThenListsEachStoredSystem already builds a mono ProcessStartInfo with its own MONO_REGISTRY_PATH inline. Rather than copy that setup, I move it into the Ui module as StartWithOwnRegistry(exeName). The helper picks a random temp folder as the registry path and turns on RedirectStandardOutput so the new test can read the child's output. The existing test then reads the registry folder back from program.StartInfo.EnvironmentVariables("MONO_REGISTRY_PATH") to build its systemsFolder path. Its waiting loop and its asserts stay as they are.

EmptyFields opens the login form and hooks the "New Entry" dialog with WhenShown. It fills the dialog with Description empty, "Production box", SID empty and "db1", then clicks Add and records what it sees. It records the lblErr1 text if the label is visible, "image shown" if picBoxError is visible with a non-Nothing Image, and "nothing stored" if the systems key has no subkeys. It then fills Description and repeats, which checks that the message moves on to System Id and skips the filled fields. Finally it fills the SID with "PRD", clicks Add, and appends Stored("PRD") joined by commas. If nothing was stored it appends "not stored" instead.

Some edge cases need care. The "nothing stored" check calls OpenSubKey(SystemsKey).SubKeyCount, so the systems key must already exist in the child process. FreshRegistry probably creates it, but I should confirm that. ReadToEnd returns only when the child closes its output, so the Fact waits for the whole run. I trim the output because Console.WriteLine adds a newline. The image check needs both visibility and a loaded Image, so a missing file, which would throw from FromFile, cannot pass quietly.

The expected string pins the whole sequence: "Please enter 'Description'.|image shown|nothing stored|Please enter 'System Id'.|image shown|nothing stored|Prod,Production box,PRD,db1". This covers the form order of the checks, that the image really loads from the start folder, that a failed validation writes nothing to the registry, and that a complete entry is stored with all four values in place.